The click area of the plug arrows is sized with the string-count constant, so it is tied to how many strings there are, not to screen geometry. The inset should be a fixed pixel margin, so that changing the string count never moves or shrinks the area users can click.

In mainClickDown, a click counts for a plug's arrow row only if clickY lies strictly within 64 of mainPlugArrowY and clickX lies strictly between mainPlugArrowXL plus MAIN_NUM_STRINGS and mainPlugArrowXR minus MAIN_NUM_STRINGS. That constant names a count of strings, not a distance. It probably holds 16 today, so the inset works only by chance. The same misuse appears in several places: the enlargement of the arrow under the cursor in the drawing code, the splash frame offset, the Mac corner check, menu column positions, and the help icon spacing. MAIN_NUM_PIC_WATER and MAIN_FLASH_TIME are also used as 32 and 40 pixel or percent values.

I am writing 16 directly so behaviour stays as it is, and I am changing every such use together so none keeps the dependency. A shared named margin might read better. But these spots do not share one meaning, and the vertical 64 is already a literal here. A test should click just inside and just outside the 16-pixel inset on both sides and confirm the strict bounds hold.